The area symbology page of the legend editor cannot be maintained as it stands. Every control on it, including tabs, labels, combo boxes, check boxes, pick buttons and spin edits, goes by a long string of capital letters that says nothing about what it is. It is easy to wire the wrong check box or combo to a parameter, because there are several near-identical "use renderer" boxes and two pattern combos. Each control should have a name that says which tab it sits on and what it edits. What the page shows and saves must not change.

Today `localizeArea` fills in the three tab captions (area, outline, smart) through `PrepareLabel`. It sets each label and check box text from the `GIS_RS_LEGEND_*` resources and refills the pattern and outline style combos, clearing them first. It then empties the tab host and adds the three tabs back in a fixed order. The read-back method sets the combo indexes by casting the enum values to int. It treats `ConvertColor( 16750899 )` and an outline width of -268435455 as "use renderer" markers that tick a check box and leave the matching picker alone. It converts the rotations from radians to degrees and rounds the symbol size. All of this is sound. The trouble is that every control is named with an opaque uppercase identifier, so a line like `HKKFHMBCJEBPEPAAOPPEHMFAPINICFKJHONF.Checked = ...` gives no hint that it is the outline-width renderer box.

That matters most where controls look alike. Three check boxes take the same USERENDERER caption and differ only in which parameter they shadow. Two combos get the same "Solid … Dense 2" list, one for the fill and one for the outline. Two labels read BITMAP and two read PATTERN. A mix-up among these compiles cleanly and shows up only as the wrong value being saved.

I'll rename rather than add comments or wrapper properties next to the existing fields. Comments drift, and wrappers would leave the opaque fields in place for anyone to use by mistake. I'm using one prefix scheme: `tab`, `lbl`, `cmb`, `chk`, `btnPick`, `edt`, plus `pgcArea` for the tab host. Each name also says the section, with `Area`, `AreaOutline` or `AreaSmart` in it, and then the parameter. That gives `chkAreaColorRenderer`, `chkAreaOutlineWidthRenderer` and `chkAreaOutlineColorRenderer` for the three renderer boxes, and `cmbAreaPattern` and `cmbAreaOutlinePattern` for the two combos. The smart size field takes a string through `.Text`, and I name it `cmbAreaSmartSizeField`, on the understanding that it is probably a combo listing field names.

This is a rename only. No expression, constant, ordering or caption changes, and the comments stay as they are. Every other place that touches these fields has to use the same names or the class stops compiling. That includes the method that writes the controls back into the area parameters, where the same renderer markers, `DegToRad`, the rounding and the bitmap load with its `finally` all live. It also includes the field declarations and whatever event handlers enable or disable controls when a renderer box is ticked; those still need a look. The marker page has the same problem, and I'm giving it the same treatment so the two pages read alike, for example `cmbMarkerShape`, `chkMarkerSizeRenderer` and `edtMarkerSize`.

The edge cases come down to pairing. Each renamed check box has to stay paired with the picker or spin edit it shadows, on both the read side and the write side. If I swap `chkAreaOutlineWidthRenderer` with `chkAreaOutlineColorRenderer` anywhere, the sentinel gets written into the wrong parameter. The combo item lists must stay in enum order, since the comment notes that the index is the enum value cast to int. The three tabs must still be added back in main, outline, smart order.

A test should pin down the round trip. It loads area parameters that contain each "use renderer" marker, reads them into the page, writes them back unchanged, and checks that color, outline width and outline color come out with the same marker values. It should do the same with concrete values: a rotation given in radians should come back the same, a symbol size like 2.6 should come back rounded, and pattern, outline style and outline pattern indexes should survive. It should also check that calling `localizeArea` twice leaves each combo with a single copy of its list and the tab host with exactly three tabs.